The accounting-regime setting is a bare integer that every report compares against the literals 48 and 15. I want these checks to read as named regimes, so that typos and unsupported values are harder to slip in. The printed form headers must stay the same.

Today the reports check `DaldadexStatic.QD == 48` or `== 15` to choose the regulation caption (`QuyetDinh`), and this one also chooses the form number (`MauSo`). For 48 this report uses "Mẫu số F01 -DNN" and the QĐ 48 text. For 15 it uses "Mẫu số S06-DN" and the QĐ 15 text. Any other value leaves both tags unset. The setting is moving to a named type. A literal integer compared with it probably stops compiling, and in any case it hides the meaning. So I change these comparisons to the named values for 48 and 15.

I could cast the setting back to `int` and keep the literals. That keeps the magic numbers and weakens the point of a typed setting, so I don't do it. The same pattern appears in many report files, and I update all of them. Where a file lacks the right namespace import, I fully qualify the name. Behaviour should not change: 48 and 15 still pick the same strings, and other values still leave the tags empty. A test should render a report under each regime and check that the `MauSo` and `QuyetDinh` text matches what it was before.